In the diagnostic parsing routine, the local that holds the raw Maximum value, which is later converted with the pulse factor and transformer value, is named `Impulsvergangenezeit`. That name suggests an elapsed pulse time, which misleads anyone reading or changing the Maximum calculation. The "Wandler" row is also built with redundant float casts that make a simple integer display look like a float conversion. I want the code to say what it does. The values shown in the diagnostic table must stay exactly the same.

Today the method declares a `Single` called `Impulsvergangenezeit`. It stores `fHilf`, the raw maximum already divided by 10, in it. Once `Impulsfaktor` and `Wandler` are read, it scales the value by 40, divides by the pulse factor, multiplies by the transformer value, and for pms410 divides by 10 again. The result is written with `strDatum` into the placeholder Maximum row at `Rows - 1`. Nothing about that value is an elapsed time, so I'm renaming the local to `fMaximum`. That matches the comments and the row it fills, and follows the `f` prefix already used by `fHilf`. Since it is a local, only the declaration, the assignment from `fHilf`, the two conversion branches and the row write reference it.

For the Wandler row, `(float)Wandler / 10d` already promotes to double, and every Int16 is exact in both float and double. So dropping the cast and writing `Wandler / 10d` gives the same double and the same string, for example 150 becomes 15. In the non-pms410 branch, `((float)Wandler).ToString()` formats an integral float. For the Int16 range that should print the same digits as `Wandler.ToString()`, including negative values, and I expect the same text under any culture since there is no fractional part. I'm deliberately leaving the Maximum arithmetic as float. Its behaviour when `Impulsfaktor` is 0 is documented in the comment, and changing it is out of scope for a readability cleanup.

A test should feed a known diagnostic buffer for both pms410 and another system. It should assert that the Wandler row reads "15" and "150" for a raw 150, and that the Maximum row text, value plus date, is unchanged from before.